The activity and task state enumeration has moved to a new, consolidated set of names, for example Created, Initialized, Running, Terminated and Blocked. The modules discovery task controller still switches on the old names: Initiated, PreExecuting, Executing, Finished and Aborted. As a result it no longer builds against the model, and it can no longer react to activity progress. The controller should follow the new vocabulary and keep its current behaviour. Each lifecycle point should still add, show, hide or refresh the same views. Resuming should still restart the task from its preparatory state.

The controller's activity-changed handler takes the involved activity's state and strips any error or warning flag with GetStateWithoutErrorOrWarning. It then dispatches on the result:
- Initiated enqueues an Add command with an empty target view name.
- PreExecuting hides the found-modules view, then shows and refreshes the default list.
- Finished hides both views.
- Executing has special handling for the "DiscoverySubmasters" activity, then refreshes the default list.
- Aborted builds an Update for the involved activity.
Separately, when SkipUserMatchingActivity is set and the "UserMatching" activity is Executing, ShowFieldCandidate is called. Resume forces the task into PreExecuting before calling base.Resume. None of these enum members exist under those names any more.

I map each old state onto the new name that plays the same role in the lifecycle: Initiated to Created, PreExecuting to Initialized, Executing to Running, Finished to Terminated, and Aborted to Blocked. The other task controllers and views being moved to the new enum use the same correspondences. ConfigurationUpload and FirmwareUpdate turn Init into Created, Finished into Terminated and Aborted into Blocked. Keeping this controller consistent with them matters more than choosing names that sound closest. I keep the switch structure and the queued commands exactly as they are, so only the names change. I also want the Resume path to set Initialized, so a resumed discovery still goes through the hide/show/update sequence.

The state helpers and localisation types are probably reached through FENTATIA.UI.Extensions now, so I import that namespace here, as the sibling files do. I also alias Keys to FENTATIA.Localization.Keys, probably to keep that name from being ambiguous once the extra namespace is in scope; this needs a compile check. The UserMatching check compares CurrentState directly, without stripping flags. That means a Running state carrying a warning or error flag will not trigger it, which is the same as before. I only rename the value there. Other controllers, such as WirelessOrphansDiscovery, ConfigurationLoad and ImportSccConfiguration, are also moving to the new names. Any remaining references to the old names elsewhere still need a look.

A test should raise activity-changed events in each of Created, Initialized, Running (for both "DiscoverySubmasters" and another activity), Terminated and Blocked. It should then assert the exact sequence of view commands enqueued, including Created with an error or warning flag still producing an Add. Another test should check that "UserMatching" entering Running calls ShowFieldCandidate only when SkipUserMatchingActivity is set. A last test should check that Resume leaves the task in Initialized before the base logic runs.